When a player buys a skill upgrade or a trick with coins in the shop, the purchase is lost at the next start. The upgraded level or the owned trick should still be there after a relaunch, along with the reduced coin balance.

In the shop's purchase handlers, a successful buy sends the GA business events and then calls m_skillManager.UpgradeSkill or m_skillManager.PurchaseTrick. That changes the skill state in memory, but nothing in this path writes it to disk. It also matters that the skill manager loads its data in Awake through Deserialize and then sets every level back to ESL_0 in Start, which undoes the load. I'm moving those defaults into a method called before Deserialize. That fixes loading. Saving is the other half of the problem. After each successful UpgradeSkill or PurchaseTrick I call _vem.SavePurchaseInfo(). I still need to check what that method writes: the skill file (skills.json) and the coin counts.

Saving once at the point of purchase is simpler than hooking scene exit or application quit, because those can be skipped. The failure branch, where the player has too few coins, must not save or change anything. A free trick has to show as owned from the first launch. Tests should cover several cases. After a trick and a skill are bought, both remain and the reduced coin count is the same after a relaunch. When coins are short, skills.json stays at its defaults with an empty PurchasedTricks list.